Two problems in the component sync UI. In the database table selector, a table row for the data source being edited can become ticked when a table with the same schema and name is added to a different data source in the same configuration. Its tick should reflect only its own source. Separately, the price-break grid should keep a quantity of 2, the smallest value it accepts, instead of dropping or rejecting it.

`DatabaseDataSourceTableSelectorViewModel` gets its source through `SetDatabaseDataSource`, and its rows are `TableViewModel` items in `AllTables`. Each row's `IsIncluded` should follow that source's `Tables`. The likely cause is that the selector reacts to table additions anywhere in `configuration.DataSources`, or matches rows only by schema and name. Then adding "public"/"resistors" to "Other" ticks the "resistors" row while "Parts" is selected. I would not drop the schema/name matching, since that is how rows map to tables. I would limit the updates to the source passed to `SetDatabaseDataSource`. Changing the selected source should also stop updates from the old one. The test uses two database sources with different DSNs, adds the table only to the other one, and checks that the row stays unticked.

For price breaks, the existing test already sets the current item from 100 down to 50 and checks that the view model sorts it ascending while the underlying `priceBreaks` keeps its own order. Setting the quantity to 2 should give { 2, 100 }. The grid's lower limit is probably compared with the wrong operator somewhere, so the check should treat the minimum itself as valid. I need to find where that bound is enforced.